The header comments across this UI project describe how each file came to be written ("Written from its callers", "stands nowhere in this part", "plainest layout") rather than what it does. They should simply say who uses the file and what it is for, so readers aren't confused.

The header of the SelectFromCheckedListBoxUI class opens with "Written from its callers", names frmSelectFromCheckedListBox and frmEmployee's Business and Team buttons, and then says the class "stands nowhere in this part". That wording is about how the file was put together, not about the code, and "stands nowhere" is unclear to anyone reading it. I will recast the opening as "Used by" the same callers and drop the "stands nowhere" clause. Everything substantive stays: the Initialize, ReturnSelected and CheckAllChanged calls, the tool-tip resource names, the twin in 055, and the EmployeeBusiness and EmployeeTeam relations with their columns.

The same pattern appears in many headers (enums, dialogs, helpers), and I am giving them the same treatment rather than a blanket deletion, so the useful caller and data facts survive. This touches comments only. No behaviour changes, so nothing needs a test beyond the project still building.